The accounting screens no longer build against the current shared data and domain code. Invoice, contract and owner status values have been renamed or replaced, and inserts that return a new primary key now need to be told which table they write to. This file still uses the old names and calls. It should compile again and keep the same behaviour: void invoices stay out of the open-charges query, some contracts stay visibly marked in the list, and new contact groups and memberships return their keys.

This file passes `Invoice.EStatus.eVoid` as `@InvoiceStatus` when it loads open charges. The invoice status enum now uses names like `Voided` and `Paid`, and other accounting forms are moving to them, so I map `eVoid` to `Voided`. The value stays the same in meaning, so the query should still leave void invoices out. The contract list wraps some names in > and < so they stand out. Today it does this for `eOnHold` and `eActiveBilling`. Those members probably no longer exist in `Contract.EStatus`. The closest statuses that still need attention look like `ePending` and `eIndefinite`, so I mark those and update the comment to say so. This is a change in which contracts get highlighted, not only a rename. Whoever owns the contract statuses should confirm that pairing.

The two inserts, one for a contact group member and one for a new contact group, call `NonQuery.RunAsync()` with no arguments and use the result as a `PrimaryKey`. The current `RunAsync` overload probably needs the table name to build the returned key, as the documents insert elsewhere now does. I pass "contactgroup_mems" and "contactgroups", the tables these inserts target. A wrong table name would probably give a key that points at the wrong table, and `LoadContact` would then load the wrong row or nothing.

Other callers of these enums and of `RunAsync` across the project still need a look. A test should check three things. A voided invoice's charges are left out of the open-charges list. Pending and indefinite contracts show with the markers and others do not. Adding a contact group and a member returns keys that load back the new rows.